Every time this dialog is shown, it creates a new Segoe UI Semibold 8.5 font for its eyebrow label and never frees it. Repeatedly opening the dialog therefore leaks GDI font handles. The font should be released when the dialog goes away.

The constructor builds the eyebrow label with Theme.CreateLabel. It passes a freshly constructed Font("Segoe UI Semibold", 8.5f) rather than one of the shared theme fonts such as Theme.H2 or Theme.Ui. A Label does not dispose the Font assigned to it, so that font survives the dialog and holds a GDI handle until finalization. The shared theme fonts must not be disposed, because other controls use them. Only this per-instance font is the dialog's to clean up.

I'll hook the form's Disposed event and dispose eye.Font there. One alternative is to cache a single static font in Theme, but that means touching shared code for one label. Overriding Dispose in the form is another option, but the designer may already own that method, and a handler keeps the cleanup next to the place the font is created. One caveat is that if something later replaces eye.Font with a shared font, this handler would dispose the wrong one. A comment should note that the dialog owns this font. A test could open and dispose the dialog in a loop and check that the GDI object count stays flat.